When a bound list's items are reordered, for example a list reversed in place, the cloned item objects keep their old positions in the hierarchy. What is shown on screen then drifts from the data order. Re-indexing an existing item should move its clone to the matching position, just as a fresh clone is placed at its index, and this should hold whether clones sit under the template's parent or as siblings of the list.

Right now UpdateItemIndex only calls NotifyChildrenItemInstantiate with the new index and name. The item's transform is never moved, so after the data shuffles, the clone that now stands for index 0 can still sit last among its siblings. InstantiateItem places new clones relative to an anchor: the list's own transform when ItemAsSibling is set and it has a parent, otherwise the template. I plan to reuse that same rule and set the sibling index to the anchor's index plus index plus one. That keeps placement consistent between the two paths and avoids writing a second ordering scheme. I skip negative indices.

Pooled clones are a problem. They stay in the hierarchy, inactive, and can sit between the indexed clones, which throws off the offset. When an item is pooled I move it to last sibling so it no longer shifts the others. The tests should cover two cases. A reversed list should show its clones in the new order, with names in the new order too. In sibling mode, moving x from index 0 to index 1 should leave the row reading a, list, t_y, t_x, b.